The Hot_Project scripts import namespaces such as Framework.*, Assets.Script.*, Config, Newtonsoft.Json and others that belong to the main game assembly or are unused there. Trim each file's imports to what the hotfix assembly can reference, so the project compiles cleanly on its own.

This file sits in the Hot_Project namespace, yet its header pulls in Framework.Manager, Framework.Util, Framework.Utility, Newtonsoft.Json, Config, Framework.Core.*, Framework.Res and a long run of Assets.Script.* and Assets.RawData.Code namespaces. The hotfix assembly probably does not reference the assemblies that define these, or the file no longer uses them. Either way, stale directives break compilation or at least add noise. I'll keep only msg, System.Collections.Generic, TMPro, UnityEngine and UnityEngine.UI. I'm not adding stub namespaces or assembly references to satisfy the old imports, because that would tie the hotfix layer back to the main game.

Many sibling Hot_Project files carry the same kind of stale Framework.* and Assets.Script.* imports, so I'll clean them in the same sweep. One of them uses the inside-namespace form of using directives, so the cleanup has to handle that style too. Aliases like WindowID and UtilsModel point into removed namespaces, so any code that uses them still needs a look. The check is that the hotfix assembly builds with no missing-namespace errors and no new unresolved-type errors.